When the player goes through the secret passage (Pasadiso) during a chase, the killer is sent to the point the player came in by, not the exit point. The chase should end and the killer should head for the exit point. Separately, nothing checks that the killer cannot see the player through walls.

In Pasadiso, when the psicopata is chasing, it calls nuevo_ruido with elegirPunto ? punto_2 : punto_1. The player is then lerped to elegirPunto ? punto_1 : punto_2. So the killer gets the opposite point from the player's destination. That contradicts the comment saying he is sent to the exit point. The fix is to swap the ternary so nuevo_ruido gets the same point as the lerp. I prefer swapping over reusing a shared variable because it is the smallest change that matches the player's target.

In ReglasTests I want a test that starts a chase from PuntoPatrulla4 and then uses Pasadiso. It should assert that persiguiendo turns false and that destino equals PuntoPasadiso2's position. That assumes PuntoPasadiso2 is the exit for this entry, which I should confirm in the scene. I also want a line-of-sight test. It puts an inmovil killer at (16, 1, 0) facing -90°, and checks he does not start chasing while the player is behind Pared but does start once the player is at Radio. Separately, the JuegoTests attack check should poll for atacando rather than wait a fixed 4 seconds, and then verify the camera fieldOfView zoom and its return to 60.